Several Home-screen flows behave wrongly, and today's tests do not catch it. When hearts are restored on login, the recovery report sends the already-restored count as the "before" value. Confirming the route you are already on in the route popup can wipe your progress. The album popup can leave a missing regular album image undownloaded. The home tests should pin the correct behaviour. Recovery must report before 300 and after 280. Re-confirming the same route must keep the progress. Deleted album images must come back. Closing the read-more and present dialogs must actually dismiss them.

The home tests cover several flows but stop short of what users actually hit. For the report, the day-recovery test only checks that one users_report_recover_heart request was sent. It never looks at the values in it. In GameData, RecoveryServerPush reads this.tap_stamina for heart_before. It does this after the recovery branch has already set the new stamina, so before and after come out the same. The fix there is to capture the count before recovery and pass it in. The test then has to take the single report and assert that heart_before is "300" and heart_after is "280". Comparing them as a pair keeps the failure message readable. Checking only the count of requests can never catch this.

In RouteChoicePopupCtr.OnClickOkBtn, the same-route comparison runs after the dev-server block may remap m_LocalRouteID, for example 4 to 7. So confirming the current route can fall into the else branch and reset action_index to 0. Computing sameRoute before the remap fixes the logic. For the test, I set action_index to 2 on the route the test already switched to. Then I reopen the popup via ChooseRouteBtn, confirm with OnClickOkBtn, and expect 2 to remain. Whether the test environment runs as the dev server still needs a look. Either way, re-confirming the current route must never reset progress.

The collection popup resets DLAlbumCnt and DLMozaCnt between the regular and extra album passes. Completions from the first pass can then push the counts past the targets, and the equality check in the callbacks gets skipped. Once the counters carry on across both passes, the callbacks wait for every download. The old test deleted a202_m.jpg, a mosaic, before ToHome. That probably let something earlier restore it. I'd rather delete a201.jpg after reaching home and right before tapping AlbunBtn. Then only the popup can bring it back. I assert that the album directory again holds 6 files and that a201.jpg exists. The count guards against a partial download that happens to restore just the one file.

The news, support and present tests tap close buttons but never check that anything closed. After OnClickReadMoreCloseBtn I assert that NewsDiscrilbl is gone. In support, I add a close after the Hearts read-more and assert that DiscriLbl is absent. For presents, GetResultLbl must disappear after OnClickGetOkBtn, and AllGetResultLbl after OnClickOkBtn. These are cheap checks, and they stop a dialog that stays open from passing unnoticed.

The localized start test ends on the home page showing 蓮 and chapter 1. It should go one step further. Tapping OnClickStartBtn and then OnPress true should reach the scenario, with the first line 放課後の通りは静かだった。 in the TextField. That proves the route and chapter shown actually load their story, not just their labels.

Other files move together with this. GameManager reloads game data when the resource texture folder is missing, so a repair boots like a first launch. The user_update form gains registration_id. Both are covered in the boot tests, so the home tests only need the cases above. Each new assertion should fail against the current code where it targets a bug. The close-button checks are plain guards.